The town Help panel (TownUI[30]) opens but is blank. It has no script, so it shows none of the help entries and has no working close button. Players should see the help text and be able to close the panel to get back to the town view.

Today the scene table registers "Help" with no component type. Tapping help switches the GUI to SceneUI.Town_Help and activates TownUI[30], and that is as far as the existing test goes. Nothing fills in a text or wires BtnClose, so the screen dump probably has no content and the player cannot leave the panel. I'm giving the panel a small script that joins every Base_Help_Info entry's localized "Help_Text" with newlines. Its close handler delegates to SceneManager.SetCloseUI, which is how the other panels are closed. Scene setup then binds szHelp to the "Text" label and points BtnClose at SetCloseUI. I considered building the text in scene setup, but keeping it in Init follows the pattern of the other panels.

The test should check the screen dump for the two Korean help lines joined by a literal "\n" inside one Text node, followed by "BtnClose [button]". It should then tap BtnClose, wait a frame, and assert the GUI is back to Town_Default. This pins down both the content and the close path. The string depends on the order in which the dictionary enumerates the help rows, so the expected text is tied to that order.